When no December receipt is issued before the year changes, no year receipt for that year is ever created. Likewise, a missed month receipt is skipped when the scheduled month or year receipt is being created. Both gaps break the legally required RKSV receipt chain.

Right now the missed-receipt check only runs when art is neither "month" nor "year". If the last receipt falls in an earlier month and stand.Monatsbeleg differs from letzterMonat, it creates one catch-up receipt labelled with letzterMonat. That receipt is a year receipt only when letzte.Month is 12. So a November sale followed by a January sale gives a November month receipt but no year receipt for the old year. And when MonatsbelegFaellig creates the timer's month receipt, the missed January one is never made, because art is "month". I drop the art guard so the check runs before any receipt is created, including the timer's.

After the month catch-up, if the last month was not December and letzte.Year is below jetzt.Year, I also create a "year" receipt labelled letzte.Year + "-12" and set jahr so the existing Hinweis still fires. I need to confirm that Anlegen does not run this check again, or the catch-up receipts could recurse.

The tests should pin down three things. November 2027 followed by January 2028 yields "month", "year", "normal". A timer month receipt on 2028-02-29 is preceded by the missed January month receipt. Afterwards stand.Monatsbeleg is "2028-02".